Several test fixtures write their rows by gluing values straight into SQL text. Dates are turned into strings with a fixed M/d/yyyy format and wrapped in # signs, and numbers are formatted by hand. Whether a row lands correctly therefore depends on string formatting and Jet literal syntax, not on the values themselves. That makes the fixtures fragile and noisy to read. The due-reminder and due-repeat counting tests should insert their dates as real values and keep checking exactly the same counts.

Today the reminder and repeat tests build each date by calling DateTime.Today.AddDays(...).ToString("M/d/yyyy", InvariantCulture). They splice the result between # delimiters in an INSERT and send the finished strings through the Sql helper, which hands each one to _man.ExecuteDirectQuery. This works only because the invariant month/day order happens to match what Jet expects inside a date literal. Each test repeats the same formatting boilerplate, and every row carries a date as text when a typed value would do.

The data access class can already bind values: OleDbDataAccess.ExecuteNonQuery takes a statement plus an array of values for ? placeholders, and other fixtures are moving onto it too. ExecuteDirectQuery on the manager takes only a string, as far as its use here goes. I could add a parameter overload to the business-layer manager, but that would widen its API just to suit the tests. So I'll add a small private helper in the test class. It opens an OleDbDataAccess on _db.ConnectionString, runs the statement with the values, and closes the connection in a finally block, so a failing insert still releases it. This mirrors the helper that ReportData gets.

In CountsDueReminders, past and future become plain DateTime values, and each of the five rows goes through the helper with one placeholder for NextMahnDatum. Stat and MahnStatus stay inline literals, because parameters buy nothing for fixed constants. In CountsDueRepeatsByCountOrEndDate, only the statements that carry a date switch over. Those are the Invoices rows with Wiederholung, and the InRepetitions rows with DatumBis for REID 3 and 4. The InRepetitions rows that hold only numbers (REID 1, 2 and 5) keep using Sql, so the old helper stays. The rows are issued one at a time, just as the old Sql helper already issued them. Order still matters only in that each invoice is written before its repetition row, and I keep that pairing.

Jet binds ? placeholders by position, not by name. Each statement here has exactly one placeholder, so there is no ordering hazard, but I'll keep that in mind for the multi-value fixtures. DateTime.Today carries no time part, so the bound values compare against "today" the same way the old midnight literals did. The boundary cases (yesterday as due, two or thirty days ahead as not yet due) keep the same meaning. Opening a second connection to the same .mdb while the manager may hold its own should be fine for Jet's shared mode, but I'll check that the manager doesn't keep an exclusive handle between calls. I also still need to look at how ExecuteNonQuery turns a DateTime into an OleDb parameter type, to be sure it stores a date and not a string.

Beyond this file, the same cleanup applies wherever fixtures splice values. ReportData drops its decimal-to-string helper and parses its M/D/YYYY inputs into DateTime. There, Line's discount becomes a nullable decimal rather than the text "NULL", which relies on a null value being bound as a database null. The settings and migration helpers pass their strings as values, and the identity lookups in the data-access and Jet SQL tests bind the id. The migration case matters most there, because the template path is inserted as a value rather than quoted into the SQL.

The tests should pin down the same outcomes as before: exactly 1 entry under "Mahnungen" and exactly 2 under "RechnungsWiederholung" from GetTaskInfo. The unchanged assertions then show that moving from literals to bound values changed neither which rows are due nor how the counts are computed.